When a route's opening passes through tile 6, the DebCamera treats that tile as part of the far starting strip it drops to raise Part1. Tile 6 should sink like any ordinary tile, and only a genuine far tile, such as tile 1, should be dropped to move Part1 ahead.

In OnTriggerEnter, DebCameraScr accepts any collider whose parsed name is below 7, provided work and partMove1 are set and the Box reports getBoxStat, as a tile to drop. That range takes in tiles 5 and 6. A route that opens 1, 6 therefore probably lets tile 6 reach the camera's handling, while it should sink as a normal path tile and leave tile 1 as the far tile that raises Part1. The simplest fix is to tighten the bound to below 5, so the name check covers only the far starting tiles. The partMove1 and getBoxStat conditions stay as they are.

The existing test starts game 4, which probably never routes through tile 6, so it cannot catch this. I'll start game 22, whose opening runs 1, 6. While steering until Part1 passes Part2, the test records whether tile 1's localPosition.y ever falls below -4.5, then asserts that it did. The existing checks stay: the 9.898 z offset between the parts, a lit tile within 1 to 3, and every lit tile resting at y -1.